A character that hits a blocked tile mid-move stays flagged as moving and never settles, so it can't be controlled again. The highlighted move range also ignores the AP its normal attack needs. Movement should end cleanly when blocked, and the range should leave enough AP to attack.

In the move coroutine, when the next grid turns out not to be Smooth, I set it Visible and then `yield break`. That leaves `moving` true and `moveInf` unchanged, so the unit probably keeps looking busy to whatever reads those fields. Before leaving, I'll set `moveInf` to `MoveInf.Block` and `moving` to false, so the block is recorded and the unit is free again. I'd rather reset state right at this exit than depend on a caller to clean up after an interrupted move.

The range code already works out `moveGirdNum` from CurrentAp minus `NomalSkill.ApCost`, divided by MoveCost. But `Pervasion` is still given the full-AP count, so `moveGirdNum` goes unused and the range is too large. I'll pass `moveGirdNum` instead. If AP is below the skill cost, that count can go to zero or negative, and how `Pervasion` handles that still needs a look. Tests should check that blocked moves end with `moving` false, and that the range shrinks by the skill cost.